Importing HTKK declarations from the web path still pops up desktop message boxes. This happens when a declaration type is unsupported and when the exported data holds special characters. Also, field values with characters such as & or < are written into the XML unescaped, which can break the generated table. Web callers should get no dialogs, and such values should be stored intact.

In the import routine, two branches still call TVANClientXmlDBUtility.MsgBox with no regard to isUseForWeb. The first is when InitToKhai returns 0, meaning the declaration type is unsupported. The second is the special-character warning that sets errorText and hasError. In a web context a modal box is wrong and may block the request. Other branches already guard their dialogs with !isUseForWeb, so I wrap these two the same way. The unsupported-type branch still just returns, and I leave that as it is. The special-character branch keeps setting errorText and hasError, so that reason still reaches the caller. Separately, the row builder concatenates strTmp straight into a FieldValue string and then assigns it to elementTable.InnerXml. A value with & or < makes the InnerXml assignment fail or mangles the markup. Escaping it with System.Security.SecurityElement.Escape fits the string-built approach here and matches what the header builders elsewhere are doing, so I don't rewrite this into DOM node construction.

Edge cases: escaping must be applied only to the value, not to the wrapper tags. The | separators are untouched by escaping, so splitting them still works. A test should import data whose text contains & or < and check that the FieldValue reads back unchanged. Another should confirm the web entry points complete without any dialog and that errorText carries the reason where one is set.